Code in the Scripts.Hotfix namespace uses the bare name `Application` for Unity's persistentDataPath, isEditor, platform and isMobilePlatform. Once some other `Application` type becomes visible there, the name is ambiguous or resolves wrongly. These call sites should compile and keep using Unity's Application on every platform.

Across the hotfix scripts, `Application.persistentDataPath`, `Application.isEditor`, `Application.platform` and `Application.isMobilePlatform` are written with the bare type name. In this file, ForceDownloadJsCode uses it to build the update directory path and to decide between bundle loading and the other branch. A bare `Application` inside `namespace Scripts.Hotfix` resolves to whatever is nearest in scope. If another `Application` type is, or soon will be, reachable from this namespace or its usings, the call becomes ambiguous or binds to the wrong type. The simplest fix that cannot break is to fully qualify each use as `UnityEngine.Application`.

A `using Application = UnityEngine.Application;` alias would also work, but it would have to go in every file. Spelling out the name at each site leaves nothing to resolve and matches how `VeryFS.Framework.App.AppDefines` is already written. The same edit is needed in every file under Scripts.Hotfix that touches `Application`, including field initializers and expression-bodied properties. Nothing should change at runtime: the paths and the conditions stay the same. The real check is that the hotfix assembly compiles cleanly.